The main unit's calls to Math.Min, used when growing the monitors and result arrays, are at risk of binding to the wrong Math. Something among the imported namespaces probably makes the bare name ambiguous or resolves it to another type. The file also imports several Analysis namespaces it does not appear to need, which widens that risk. The wanted outcome is that these calls always mean System.Math, the unneeded imports are gone, and the array-growing behaviour stays exactly the same.

The file grows arrays by allocating new ones and copying the old entries across. For monitors, it allocates a new TLra_ChartTemplate array one slot longer and copies the old entries with a count taken from Math.Min. For the tab items, it allocates a TRg_ItemRec array of length cnt and copies Math.Min(cnt, tempResult.Length) entries. Both calls are written as bare Math, so which type they bind to depends on every namespace the file brings in. The using list includes Analysis.Business, Analysis.DataLayer, Analysis.Loader, Analysis.ReportGenerator and Analysis.ReportUI. I suspect at least one of these, or something reachable from MainUnit, exposes a Math type that competes with System.Math. That is an inference, and I still need to confirm it.

I could just remove the suspect imports. On its own that is fragile, because any later using directive could bring the clash back. Writing each call as global::System.Math makes the binding explicit whatever is imported. I will do both: qualify the calls, and drop the five imports, which probably nothing else in the file uses. The compiler will tell me if a type from one of them is still referenced. The same qualification belongs in the sibling files that resize arrays with bare Math.Min, Math.Max and Math.Round, including the other MainUnit part file, so the code base is consistent.

The arguments to Min stay exactly as they are, so copy counts and array lengths do not change. A test should check that growing monitors by one keeps the earlier entries, and that the TRg_ItemRec list holds cnt entries with each tab's title and template. The build should also pass without the dropped namespaces.